When the Kierownik feature chain contains a loop, collecting a manager's subordinates in cascade mode recurses without end. The failure is swallowed, and the result is a partial list of whatever was gathered before it stopped. The collection should finish normally and return every reachable subordinate exactly once, even when the hierarchy data is cyclic.

Right now CollectCascadeEmployee queries every Pracownik whose Features.Kierownik equals the given manager. It adds each child to the podwladni dictionary only if its Guid is not already there. Then, when bezpośredni is false, it recurses into that child no matter what. The dictionary prevents duplicate entries, but it does not prevent revisiting a node. So a cycle in the Kierownik chain leads to unbounded recursion. A catch elsewhere in the method hides the failure, and the caller gets a truncated list. The existing comment even describes this behaviour.

The fix is to reuse the check already in place. If podwladni already contains the child's Guid, skip the child entirely, both the add and the recursion. Otherwise add it and recurse as before. Because the dictionary already acts as a visited set, I don't need a separate one. Direct-only mode is unaffected, since it never recurses. A test should pin down two things. First, a two- or three-node Kierownik cycle should return each employee once and finish normally. Second, an acyclic tree should still yield all of its descendants.